Two display bugs show up when the program reads from a meter. In USB mode, the D+ and D- readouts are swapped. A frame that carries D+ 2.70 V and D- 2.50 V shows them the wrong way round, in both the Chinese and English layouts. The voltage, current and power charts also break once their plotted window no longer starts at the first sample, for example after zooming in. The points stretch past the right edge of the 300-pixel plot. Both readouts should be correct: the labels should match the meter, and each chart should fill its width for any window.

In the USB branch of the receive handler, the program decodes two 16-bit big-endian values: one from bytes 17–18 and one from bytes 19–20, each divided by 100. It stores bytes 17–18 in DJia and bytes 19–20 in DJian, so the arrays treat 17–18 as D+ and 19–20 as D-. The labels do the opposite. LbUSBDJian, the D- label, is built from 17–18, and LbUSBDJia, the D+ label, from 19–20. The same mistake appears in the Chinese branch and the English branch.

I am fixing the labels, not the arrays. The meter's frame puts D+ first, and the stored arrays already agree with that. If I swapped the arrays to match the labels, whatever reads DJia and DJian would inherit the error. So LbUSBDJian will read bytes 19–20 and LbUSBDJia will read bytes 17–18, in both language branches. The array assignments stay as they are. Because the decoding is duplicated across the two branches, I have to change both or one language stays wrong.

The chart problem comes from the point-building loops. For voltage, current and power, a start index (电压起始, 电流起始, 功率起始) marks where the visible window begins. Point 0 holds the start sample, and the loop runs i from start + 1 to XuHao, filling slot i − start. The Y value is correct, but X is computed as 300 / (XuHao − start) * i, which uses the absolute sample index rather than the offset within the window. When start is 0 the two are the same, so the bug stays hidden until the window moves. Once start is nonzero, the last point lands at 300 · XuHao / (XuHao − start), which is past the 300-pixel width. The whole curve is stretched and mostly clipped.

The fix is to multiply by i − start in all three loops. The last point then lands at exactly 300 and the points are evenly spaced from the left edge. There is no new division-by-zero risk. If start equals XuHao, the loop does not run, so the step is never computed. The power chart's kilowatt branch, used when GongLvZhi(i) is above 3000, only changes Y, so the X fix applies to it unchanged. I should still check whether other charts, such as any for D+/D- or the USB readings, build their X values the same way.

For tests, I would drive the form through a pseudo-terminal pair acting as the meter, using the connect button and real frames rather than calling the handler directly. For the USB fix, a frame with deliberately different D+ and D- values, such as 2.70 V and 2.50 V, should show each on the correct label. Running the same check after switching to English covers the second branch. For the charts, I would feed enough AC frames to allow zooming, scroll the mouse wheel over the power picture so the window no longer starts at zero, and feed another frame. The test should confirm that the chart is still drawn. It also needs the 3000 W threshold covered, so the kilowatt path is exercised while zoomed.

The tests also exercise the connect and disconnect button text in English. The disconnect comparison has to match the exact caption set on connect, "Break Off", or disconnecting after a language switch will not work. I want that wording consistent so the test passes.